Calls made without a signed-in user, such as the robots' calls, are not guaranteed to see every organization unit's rows. The data context means for no user to see every unit's rows, so these calls should see all of them too.

Today the filter reads the organization unit id from the session. It passes the call straight through, with no scoping, whenever there is no current unit of work or no unit id. A robot's call has no user and so probably no unit id, which means the unit of work is never scoped for it. The data layer then falls back to whatever it reads when no unit is set. That fallback probably differs from the "no user sees everything" meaning the data context intends, and I still need to check what it actually reads. I want the filter to set the unit of work's unit to null explicitly for a call without a user, so the data layer gets the all-units case on purpose.

I am keeping the pass-through for a signed-in user with no unit id. Widening that case is a separate question, so the skip condition only loosens for a null UserId. The condition mixes || and &&. Since && binds tighter, it reads as "no unit of work, or (no unit id and a user is present)", which is what I mean. I also need to confirm that SetOrganizationUnitId accepts null and that the data layer treats a null unit as unfiltered; other files may need adjusting for that. Tests should cover three cases. A call with no user sees rows from several units. A user without a unit id is left unscoped. A user with a unit id is still scoped to that unit.